When someone types non-numeric text into the quantity cell of the entry grid, the stock validation throws an exception instead of handling the input. The cell should reject the bad text and keep the edit open without crashing, as it already does for a quantity that is too low.

Today stockWork converts e.FormattedValue straight to decimal with Convert.ToDecimal. Any text that does not parse, such as letters or stray symbols, makes that call throw inside the CellValidating handler. The documented behaviour even says so. What I want is for unparseable text to be treated like an under-minimum quantity: set e.Cancel so the editor stays open. No message is shown in this case, unlike the sum message for a too-low value.

I'll use decimal.TryParse and return early on failure, so the fqnt13/fbqnt13 lookups never run for bad input. Wrapping the existing call in a try/catch would also work, but it is heavier and hides intent. An empty cell probably also fails TryParse and is now rejected; I should check whether blank quantities were meant to be allowed. The fqnt13 and fbqnt13 reads still use Convert.ToDecimal and are left as they are. I'll update the summary comment. A test should check that "abc" sets Cancel without throwing, that a valid value at or above the minimum passes, and that a lower one still shows the message.